The catalog-data addons (openEAN, icecat, codecheck, unicornEAN) no longer build against the current Draderel common and JTL Wawi table libraries. Those libraries renamed their column accessors. The openEAN response state check also uses a value that no longer exists, and `TAttribut` now resolves ambiguously. In openEAN, lookups of existing article attributes and text attributes fail to compile. The fetch-and-write-back flow needs to work again with the library versions we ship. That means matching attributes per article and name, finding text attributes by value, and updating int/float attribute values. No behaviour change is intended.

In the openEAN addon, the main loop calls `Request(artikel.Ean)` or `RequestEan(artikel.Name)`. It then compares the response's `Success` against `OpenEanResponse.ResponseState.Success` and, on success, processes the data and sends it to the Wawi. The attribute sync selects `TAttribut` rows filtered by `ArtikelId` and `NAME` and looks up `TTextattr` by `VALUE` with a LIKE match. The sibling addons use yet other spellings: `kArtikel`/`cName`, `Cwert`, `Id`. These names no longer match what the updated table classes expose. The consistent set is now `Artikel`, `Name`, `Value` and `ID`.

The cause is an upstream rename in the table and common assemblies, not a logic bug. My fix is to use the new accessor names everywhere and to compare the success flag against `SuccessValue.OK`. That type probably lives in `Draderel.Common`, so the file needs that using. Bringing `Draderel.Common` into scope likely also exposes a second `TAttribut`. I will pin it with an alias to `Draderel.Wawi.JTL.Table.TAttribut` in each affected file instead of fully qualifying every use. Keeping local copies of the old enum or adding shim properties would be the other option. I'm not taking it, because that would leave two vocabularies alive in the codebase.

Beyond the renames, the unicornEAN addon's `TInt.Value` and `TFloat.Value` changed type. I will switch the conversions to `Convert.ToInt32` and a decimal cast. That narrows the int path: values outside the Int32 range now throw where `ToInt64` would have accepted them. Those cases land in the existing catch blocks, so I need to confirm that is acceptable. The float value still passes through double before becoming decimal, which can carry double rounding artefacts. Other addons and files that use these columns need the same sweep, and I still need to check any I haven't touched.

The test I want proves equivalence. An openEAN response that reports OK is processed and sent, and a non-OK one is skipped. Attribute lookup finds the row for the same article id and title. Text-attribute lookup by value still matches. An int attribute round-trips at the Int32 bounds and fails cleanly just past them.